When the Office 365 destination creates a contact, the contact gets a fourth email address whose display name is the postal code and whose "address" is the job title. That junk entry should go; the contact should carry only its own three email slots. Also, if a contact is created but its photo then fails to save, or a later step errors, the export reports the contact as not created. It exists in the mailbox, so callers see a false failure, and a retry can create a duplicate. The created contact should be handed back, and created only once.

CreateSingleContact turns a MapiContact into a Graph contact and posts it to the target mailbox. The email list has an entry for each of the three MAPI slots. Each entry uses the stored address when its type is SMTP and "unknown@mail.example" otherwise. After those three comes a fourth EmailAddress built from ContactAddressPostalCode as the name and JobTitle as the address. That is not an email address at all, so it pushes the job title into the contact's address list. The same list appears twice: once for the first attempt and again in the block that runs after an auth error and RefreshOTar. I drop the fourth entry in both places so the two stay the same.

The second problem is how failures are reported. The method keeps the created contact in result. Probably the post is followed by the photo upload inside the same try. Every catch (ServiceException, HttpRequestException, TaskCanceledException, OperationCanceledException, AggregateException, the MSAL one, and the generic Exception), and the failed-refresh path, has a path that returns null. So a contact that was posted successfully, whose photo upload then throws, is reported as missing. The caller treats it as failed even though it sits in the mailbox.

Changing those returns to return result fixes this. If nothing was created, result is still null and the caller sees the same failure as before. If the post worked, the caller gets the contact back. The photo is a secondary item and should not erase the contact. I apply the same change to the ODataError and generic catches in the retry block, and to the else branch that currently returns null.

The retry path carries a duplication risk. If the post succeeded and an auth-type error came afterwards, for example during the photo step, auth_err is set. After a refresh, the retry block posts the whole contact again, which makes a second copy. I change that assignment to result ??= so the retry only posts when nothing exists yet. It still attempts the photo upload against whichever contact result holds. That is the behaviour the retry block was meant to have. A different approach would track a separate "created" flag, but result already says that, and a null-coalescing assignment keeps it to one line.

Some edge cases need care. If the post returns null without throwing, result stays null and the retry posts as before. Network-related catches still set ConstantsDll.NetNotAvl. What changes is only that they hand back what was made. Callers that treated null as "failed, try again later" probably stop retrying contacts that were actually created, and that is the intent. Callers that currently treat any non-null result as full success will now also get contacts whose photo was lost. That is probably acceptable, but the call sites still need a look to confirm nothing assumes the photo went through.

A test should use a MapiContact with a thumbnail photo, one SMTP address in Email1, and a job title set. Against a fake Graph client whose photo upload fails, the test should check three things. First, the returned contact's Id matches the created item. Second, exactly one POST to the contacts endpoint is made, followed by one photo PUT, with no second POST. Third, the posted emailAddresses array holds exactly three addresses: the real one followed by two "unknown@mail.example" entries, with no job title among them.